Clean up two small redundancies in the utility class. A string-cleaning method calls ToString on a value that is already a string. The time zone validity check stores a lookup result in a local that nothing ever reads. Behaviour must stay exactly the same.

In the string-cleaning method, aValue is probably a string parameter, since it is reassigned from aValue.Remove(i,1). That makes the final aValue.ToString() a no-op that only adds noise, so returning aValue directly gives the same result. I'll still check the parameter's declared type before relying on that.

In IsValidTimeZoneID, aResult starts as TimeZoneInfo.Local and is then overwritten by FindSystemTimeZoneById. It is never read again. The method only cares whether the lookup throws: it returns true on success, false for a null argument, and the catch presumably returns false. So I keep the lookup call and drop the variable and its assignment. Keeping the call matters, because it is the actual validity check. The alternative, TryFindSystemTimeZoneById, may not exist on the targeted framework and could change which exceptions count as invalid, so I won't use it. No callers are affected because both signatures stay the same. Tests should cover three cases: a null zone returns false, TimeZoneInfo.Local returns true, and the cleaner still strips the same characters.